The plugin's identity strings ("Brivovel.ZalraRo", "ZalraRo", "0.2.3") and the bundle names ("zalraro", "ZalraRo.zalraro") are typed out as literals in several places. Changing the GUID, version or bundle name means editing each copy, and missing one leaves them quietly out of sync. Each value should be defined once and used everywhere.

Right now ZalraRoPlugin passes "Brivovel.ZalraRo", "ZalraRo" and "0.2.3" straight into its BepInPlugin attribute. It then repeats the GUID literal when it constructs the PatchInstaller. If the GUID ever changes, the Harmony patch ID and the BepInEx plugin ID can drift apart. The UI bundle loader has the same issue. It hardcodes the embedded resource name "ZalraRo.zalraro" and uses the fallback "zalraro" in four places. I want one static class holding const fields for the GUID, name, version, embedded resource name and default bundle name.

They have to be const, not static readonly. The attribute arguments must be compile-time constants, so readonly fields would not compile there. The BepInDependency GUID for Runeforging belongs to a different mod, so I leave it inline. Everything should compile to exactly the same strings as before. Any test only needs to check that the constants equal the old literals, because behaviour does not change.